Achievement progress in the run is only remembered for the current session. When the score passes 10000, coins pass 500, or distance passes 500, 1000, 10000 or 1000000, the game unlocks the achievement through the game service, but nothing is stored on the device. Each time the game starts again it has no record of what was already earned. The game needs a saved, per-achievement record of every milestone so it can tell which ones are done.

Right now each milestone check sets an in-memory flag (ach_points, ach_coins, dist1 through dist4) and calls UM_GameServiceManager.Instance.UnlockAchievement. These flags probably start false on each load, and they are gone when the app quits. So the device never knows which achievements are already earned. My fix is to write a boolean pref with PlayerPrefsElite.SetBoolean at the moment each flag flips to true, just before the unlock call. This uses the same storage that other game code already relies on for currency (Prefs.HardCurrency). I keep it to a write at the point where the milestone is crossed. I don't want to change the thresholds or the unlock path.

The Prefs class needs six new keys: Ach_10kpoints, Ach_500stars, Ach_500km, Ach_1kkm, Ach_10kkm and Ach_1mkm. Each key must map to its own milestone, and I have to double-check that pairing. Loading these prefs back at startup, to seed the flags or skip the service calls, is related work that still needs a look elsewhere. A test should cross each threshold once and confirm the matching pref reads true while the others stay false. It should also show that a value exactly at a threshold, such as 500, does not count, because the checks use a strict greater-than.